In the Smart Details rules, a rule whose recorded missing type is found again should turn its tab header green, but it always ends up red. Also, a freshly constructed rule's X axis settings don't react to connection-type changes, because no handler gets hooked up while the rule is being built. Both should behave correctly so users can trust the rule tab colours.

The SDRule constructor assigns XAxis first, while _connTypeSettings is still null. According to the doc comment, XAxis's setter only attaches its handler when conn-type settings exist, so a new rule never wires XAxis up. I'll move the XAxis assignment after ConnTypeSettings and keep YAxis and DetailSettings where they are. I'll also update the summary comment, because it explicitly describes the old ordering. I should still check whether the XAxis setter does anything else that depends on ConnTypeSettings being null.

In the colour-check branch, the unconditional RED assignment runs after the inner cases, so it overwrites the green set for a re-found missing type. I'll guard it with the same condition that produces green: a non-null type whose UniqueId equals MissingEUid. Restructuring the inner cases would be a bigger change for the same effect. Edge case: a null type must still give red. Tests should cover three things: that a new SDRule's XAxis responds to ConnTypeSettings changes, that a matching MissingEUid leaves the header green, and that both a null type and a mismatched UniqueId give red.